When every recorded file disappears from the watched folder, the update check empties the caller's list in place but still reports that nothing changed. It should leave the caller's list intact and report a decrease covering every previous entry, so callers can react to the removal.

Right now, when the disk scan finds no matching files (diskCount == 0), the code calls source.Clear() and returns item, with isChanged, type and count still at their defaults, so callers see "no change". It also clears the caller's collection, which the other paths in this method leave alone. The cancellation check before this branch stays where it is, because a cancelled scan also comes back empty and must not be read as everything having been deleted.

I'm replacing the clear with isChanged = true, type = DifferenceType.Decrease and count = source.Count, and then returning item. Its list is the empty newList, and source is left untouched. Computing the count before anything is cleared keeps it correct, and the caller keeps its old list to compare against. The test should delete and recreate the root folder, call CheckUpDate with the six earlier items, and check for a changed Decrease with count 6, zero returned items, and the input list still holding 6.